In CameraManager's intro move, the locals are named t, t1 and t2. That hides which value is the duration and which tweens move and rotate the camera. I want these renamed to descriptive names so the code reads clearly and future edits don't mix them up. Behaviour must stay exactly the same.

Right now the method works out a target position above and behind the transform. It divides the distance from the camera to that target by startMoveSpeed and stores the result in t. That same t is used as the length of both the DOMove tween, t1, and the DORotate tween to fixedAngle, t2. Both are played, and t1's OnComplete sets enabled to true so following begins. The comment already explains that the shared time keeps speed constant and makes both tweens end together. The bare names t and t1 don't carry that meaning, so the completion hook on t1 is easy to misread as belonging to the rotation. I'll rename them to duration, moveTween and rotateTween, and leave every call and argument unchanged. That includes the false snapping flag on DOMove and hooking OnComplete after Play. This is a readability pass only, not a change in behaviour. Anyone who wanted to reorder things or add a separate rotate completion should do it in its own change.

Related cleanups are going in at the same time. The Actor position locals and the buff toggle flag are getting clearer names too. There's no new logic to test here. A sanity check should confirm that the camera still reaches the target and the fixed angle at the same moment, and that following starts only once the move finishes.